The MCS/Intel Hex parsing loops and the sector-erase routine that fills a range with 0xFF use names that say nothing about what they hold: `str` for each line read from the file, and `i1`, `i2` and `num` in the erase code. Reviewing that erase logic, which picks a block, computes an offset and spills into the next block, is harder than it should be, and the explanatory comments refer to these opaque names too. I want these variables renamed to say what they represent, with the comments kept in step. File parsing and erase behaviour must not change at all.

Two places read the file the same way. A `StreamReader` loop assigns each line to `str`, rejects the file with `FileFormat` and an `InvalidDataException` when the first character is not ':', and then passes the line to `Str2Hex`. The erase routine works out `length` as `SectorCount * SECTOR_SIZE`. It then scans `m_Blocks` for the first block whose end lies past `StartAddr` and keeps its index in `i1`. It keeps the start offset inside that block in `i2`. It fills `DataTemp` with 0xFF until it reaches `length` or the end of the array. Any leftover, `num = length - n`, goes into block `i1 + 1`.

The trouble is readability, not correctness. `i1`, `i2` and `num` give no hint of their roles, and `str` hides that the value is one line of a record file. So I will rename `str` to `line`, `i1` to `blockIndex`, `i2` to `startOffset` and `num` to `spillLength`. Each new name states what the value is at the point where it is used. The spill loop condition in particular, with `StartAddr + n + spillLength` and `a - baseNext < DataTemp.Length`, becomes much easier to check against the comment above it.

The code invites bigger changes. The two reading loops could share a helper, and the block search and spill logic could be pulled out. I am keeping this a pure rename so it can be reviewed at a glance with no risk of a change in behaviour. The existing comments point out real oddities: an empty line makes `line[0]` throw `IndexOutOfRangeException` instead of a format error, the old `MemoryStream` is replaced without being disposed, and `blockIndex` stays 0 when no block extends past `StartAddr`. I am not silencing or justifying any of these. They need their own fixes with their own tests, and mixing them into a rename would make both harder to review.

The only edge case a rename carries is an incomplete one. Every use of each name has to change, including the comments that mention `str[0]` and `i1`, or the comments will describe names that no longer exist. `line` must not clash with anything already in scope in either method. `startOffset` stays `uint` and `spillLength` stays `int`, so the mixed-sign arithmetic in `startOffset + n` and in the `long` casts on the spill loop is untouched. `i` in the search loop and `n` in the fill loop stay as they are. They are conventional loop counters, and `n` is used after its loop as the count already filled.

Nothing outside these methods should be affected, because all the renamed variables are locals. A project-wide build will confirm that, along with a search for any leftover `i1`/`i2` mentions in nearby comments.

Tests should show that nothing changed. Parsing a valid file, and rejecting a line that does not start with ':', should give the same results and the same `Error` value as before. For erase, the tests should cover a range entirely inside one block, a range that runs past the block end and spills into the next block only over the addresses that block covers, and a `StartAddr` beyond every block, where block 0 is still chosen. That last case records current behaviour, not behaviour anyone wants, so it can be updated when that issue is fixed.